The report's measurement section and reference section set their page margins with hard-coded numbers. Those numbers duplicate the named margin values that the measurement tables, graphs and route checklist are sized against. A comment says to change both together, which is easy to miss. If someone edits one and not the other, the page margins and the content width drift apart and the layout breaks. The margins should come from the same named values the layout uses, so one edit updates both. While in this area, drop the casts in the graph pixel-size calculations that do nothing.

Right now the measurement section's margins are built as a Padding of 50, 10, 20, 10, and the reference section does the same. The graph and table widths are computed from MEAS_SECTION_MARGIN_LEFT and MEAS_SECTION_MARGIN_RIGHT, for example tGraphWidth as pageWidth minus both margins minus the cell padding. Each Padding and the constants therefore hold the same numbers twice. The XML doc on the constants and the comment above the Padding both warn that the two must change together. That warning is the whole problem: the code depends on people reading comments.

The fix is to build the measurement Padding directly from MEAS_SECTION_MARGIN_LEFT, TOP, RIGHT and BOTTOM, in the same left, top, right, bottom order as the literals. The comments then just say the tables and graphs were sized against these margins. I could also delete the constants and read the margins back from the section properties when sizing the graphs. That would make the sizing depend on section setup running first, though, and the constants are already what the width math uses. Feeding the constants into the Padding is the smaller, safer step. I need to confirm the Padding constructor accepts float arguments, since the constants are floats and the old literals were ints. I also need to check that MEAS_SECTION_MARGIN_TOP is actually 10, so the page keeps its current layout.

The reference section gets the same treatment with a REF_SECTION_MARGIN_* set of names. Its comment says its margins repeat the measurement margins. I still need to look at where those reference constants are declared and what values they hold, so the reference pages keep 50, 10, 20, 10. I'm keeping them as separate names rather than reusing the MEAS_ ones. That way the reference section could later diverge without touching the measurement layout.

The graph sizing casts g.DpiX and g.DpiY to float. Graphics.DpiX and DpiY are already float, so those casts do nothing and only add noise next to the worked examples in the comments. Removing them leaves the arithmetic the same, as long as POINTS_PER_INCH is a floating-point value; I'll check that. Related cleanups are going in alongside this one: similar redundant casts in another report file, and named image-index offsets replacing the +1 and +8 in the tree view. None of them need anything from this file.

For tests, I want to pin down that both sections' PageMargins equal the named constants field by field, and in the right order. I also want the pixel sizes to stay what the comments state: at 96 dpi the graph width is 715 pixels and each graph height is 173 pixels. Finally, a check that tGraphWidth plus both margins and the cell paddings adds up to the page width would catch any future drift between the margins and the content size.